Localized strings and shared images are reached through a `StringTable` namespace, and that name is misleading because the same class also carries image resources such as checkbox icons. Every form should reach them through `Resources` instead, so that the name matches what the class holds and call sites read consistently.

This handler toggles a select-all checkbox. When the condition fails, it unchecks the box and shows a notification built from `StringTable.StringPool.ReadString` ids. Otherwise it marks each grid row's cell 8 as true and fills an empty cell 4 with a pooled string. In other forms, `StringTable` also exposes `ImageResources`, for example `Checked_Checkbox_256`. So the qualifier names something broader than strings, and I'm renaming the access path to `Resources`. A `using` alias would also compile, but it would leave two names for one thing, so I'd rather update every call site to the same qualified form.

This is a pure rename. The numeric ids, the dialog sizes (450 by 167 here) and the control flow stay identical. The other forms using `StringPool` or `ImageResources` need the same edit, including calls that wrap across lines. The namespace or class declaration itself also needs renaming, and I still need to check it. A build is the main check. A quick run should confirm that the notification text and the checkbox icons still load.